When a car crosses a "left" trigger and then a "right" trigger in quick succession, the timer from the first crossing still runs. It hides the newer arrow early. The turn hint should stay visible until three seconds after the most recent crossing.

Right now OnTriggerEnter activates the matching arrow, deactivates the other one, and starts a fresh leftright coroutine on every crossing. Each coroutine independently hides both arrows when it finishes. Because the timers from earlier crossings keep running, the oldest one fires first and blanks the arrow that a later crossing just put up. The hint then vanishes well before its own three seconds are over. The fix is to cancel any pending timer before starting the new one. StopAllCoroutines on this behaviour is the simplest way, and leftright is the only coroutine it runs here, though I should confirm that. I could instead keep a handle to the running coroutine and stop only that one. That costs an extra field and buys nothing unless other coroutines get added. I also update the summary comment to describe the "last crossing" rule.

The test should cross "left" and advance two frames, then cross "right" and advance one frame. At that point the right arrow must still show, because the earlier timer would have expired by then. After two more frames both arrows must be hidden. The test also gets a name that says "last crossing".